Layers can be set to label pipes and junctions on the workspace with chosen parameters, but the labels come up empty. Nothing turns a layer's selected parameters into text lines with a value and units for each labelled object, including at a chosen transient time step. The pipe and junction Display Text section of the layer setup also needs a way to list each output group's parameters and titles. Legend unit text should also resolve per unit type, because a unit name alone can be ambiguous. Workspace labels are a main way users read results, so this needs fixing.

Today each layer keeps a LayerDisplayTextSpecification in DisplayTextSpecByLayer. It holds pipe and junction parameter combinations and the tags of the objects it labels, each with a DisplayTexts list. Nothing in this module fills those lists from results. Code that needs an output group's parameter array, or its title, has no single place to ask. So each caller would have to repeat its own Select Case over OutputParamGroupEnum. The new pipe and junction Display Text form needs exactly that lookup, so it can list a group's parameters.

I'll add one lookup that maps a group to the module's own COutputParam array. It returns the array itself, not a copy, so callers see what the output control currently holds. The design requirement groups and the pipe and junction common groups get Nothing, since COMPDATA holds no array for them. A sibling gives each group's legend title. The pump and tank groups read Compressor/Fan and Tank when GetAppNumber reports Arrow or Fathom, and Pump and Reservoir otherwise. An unknown group gives an empty string. I prefer one shared lookup to a switch in every caller, because the form, the legends and the label generator must all agree.

The label generator walks every layer's spec. It first clears each applied object's DisplayTexts, so running it again never stacks up duplicate lines. Then, in the order of the layer's parameter list, it fetches one value array per parameter. For each labelled object it appends one line: the parameter's VRText, the value through ToSTR(CSng(...)), and the units when the parameter uses units and UnitsExist allows it. An example line is "V=12.5 feet/sec". Values come from GetPipeOutputVars and GetJctOutputVars, with TimeStep passed on, where -1 means steady or final results. Only the pipe group for pipes and the junction group for junctions produce values. Other groups yield Nothing and give no line.

Edge cases matter here. Math.Abs on the ID guards negative IDs, and the ID must fall between 1 and the array's upper bound. A missing entry gives no line. When OutputData.IsThereOutput is 0, only parameters flagged InputType still label. The object's index from PipeIndexFromTag or JctIndexFromTag must be above 0 and no more than UBound of the values, so a stale tag is skipped rather than throwing.

Other changes go with this. GetCustomDisplayUnit probably needs the unit type as well as the unit name, since the same name may belong to more than one unit type. So the parameter legend passes .UnitType, and the color map legend looks up the parameter's UnitType through the new group lookup. That color map call indexes the group array without a Nothing check, so whether every color map record's group has an array still needs a look. I also add OriginalFileAppNum and OriginalFileVersion so an older model's display settings can be imported into layers. The file reader must set them from its version line. There is also an enum of unit filter levels, common or complete. ParameterSpecs.UnitFilter and CUnitType.CommonLevel will use it, with an unset level counting as common. Those consumers need updating elsewhere.

A test should pin down several things. Lines appear in parameter-list order and in the "text=value units" form, with no units suffix when a parameter has none. A second run leaves the same number of lines. With no output, only input parameters label. A transient time step changes the values. Out-of-range tags are skipped. Titles switch between Pump and Compressor/Fan by application.